The `INSERT_DIRECTION` member for inserting above is being renamed from `UP` to `Up`. Code that still says `INSERT_DIRECTION.UP` will stop compiling once the enum changes. That includes the drag-and-drop handler wiring for `ShapeHitDirection` arrows in the UI module, the network paste logic and the hit-type handling in the graph editor. Every reference needs to use the new spelling so the solution builds. Drop handlers on up, down, left and right arrows must still attach and detach, and paste and insertion must keep placing blocks exactly where they do now.

In this UI module, three places take a `ShapeHitDirection`, resolve its hit type through `Utilities.GetDirection(..., true)`, and compare the result against `UP`, `DOWN`, `LEFT` and `RIGHT`. The first hooks `OnObjArrowHitDropHandler` onto `PreviewDrop`, and the other two unhook it. Only `UP` is being renamed. `DOWN`, `LEFT` and `RIGHT` keep their spelling, so each of these conditions changes in exactly one operand. The comparisons, the `GetDirection` calls and the `+=`/`-=` wiring stay as they are.

I am doing a straight identifier rename, not aliasing the old name or adding a helper such as an "is any arrow direction" check. Those conditions already repeat across the attach and detach paths. Folding them together would be tempting, but it would mix a behaviour-neutral rename with a refactor and make the review harder. The attach and detach conditions must stay symmetric, or handlers leak or are never removed, so I keep all three identical apart from the spelling.

Outside this file, the graph editor uses the same member in three places:
- the paste loop picks `Up` only for index 0 and `DOWN` afterwards;
- the group-branch targeting treats `Up` and `DOWN` as vertical insertion;
- the next-block hit-type logic does the same check.

These need the same one-token edit. Anything else that references the old name, such as serialization or string comparisons against the enum's name, probably needs a look too. Those would fail at runtime, not at compile time. A test should pin down that dropping on an up arrow still fires the drop handler and that removing a network detaches it. It should also check that pasting several networks puts the first above and the rest below.